There is no headset test that plays a real first start. Today the VR test begins straight in the setup room. It never covers the path a new VR player takes: title screen, then the VR overview, then the lock-code verification screen entered by hand with a Touch controller, then the setup room. We want that whole flow covered end to end. It should include the controller taking over from the gamepad on the keypad, and the binder still being picked up with the trigger. It should also reuse the menu-driving steps that the menu tests already rely on, rather than copying them.

The menu tests in MenuTests already know how to drive a first start. StartToTitle resets Headless, points Application.persistentDataPath at a fresh temp directory, and makes a virtual gamepad the current device. Press fires a pad action and runs three frames. Choose steps the d-pad toward a target for up to 20 tries and then presses Select. WaitForScreen<T> waits up to 20 seconds for a screen and its selection. EnterCode maps each digit to a keypad slot: rows of four, with 0 at slot 13 and confirm at slot 15. It then chooses each key and runs five frames. All of these are private instance members, so the VR test class cannot reach them.

The new VR test wants the same title-to-verification steps with the pad. At the keypad, though, the digits should be entered with the right Touch controller instead of Choose. The slot arithmetic in EnterCode is the part worth not duplicating. The only thing that differs is how a key gets pressed.

So I will make the helpers and the actions field internal, which is enough because both test classes live in the same test assembly. The VR test can then new up a MenuTests and call StartToTitle, Press, WaitForScreen and Choose on it. Making them public would widen the surface for no reason. For EnterCode I will make it static and give it an Action<Selectable> parameter. The existing unlock test passes Choose as a method group, so it behaves exactly as before. The VR test can pass its own trigger-pulling routine. I considered a bool or an enum for pad versus hand. I rejected it, because that would drag OVRInput knowledge into the menu tests. A separate VR-side copy of the slot mapping would drift. Making the method static also means it depends on nothing but the screen and the callback. The five-frame settle after confirm stays inside it for both callers.

One thing to watch: MenuTests holds the pad in a private field, and StartToTitle sets it as the current device. The VR test relies on that being the active device until the Touch controller takes over. What the tests should pin down: the existing wrong-code and right-code checks still pass through Choose, and the VR flow reaches the VerificationScreen. Entering the code by hand should then unlock the bomb class and switch control to motion, and after that the binder should follow the hand while the trigger is held.